When Security.exe is started a second time under Mono, the second copy does not see the first one as already running, so it carries on as a new instance when it should hand over and quit. The single-instance check works under .NET but not under Mono. It needs to detect an already running copy under Mono too, so that a second start exits quickly. This should be pinned down by a test.

OnlyOneProcess currently calls Process.GetProcessesByName(LabelSetup.LabelNameNoSpace), logs the count under "Processes number", and returns false when that count is more than one. Under Mono only the calling process reports the label name as its ProcessName. Any other running copy shows up under the runtime's name (mono-sgen), so the lookup finds one process and the second start never refuses. Matching on the runtime name alone would catch every Mono program on the machine. So I keep the label-name match and also accept processes whose name starts with "mono" and whose /proc/<pid>/cmdline contains the label name plus ".exe". Reading /proc can fail if the process has already gone or the file is unreadable, so RunsProgram catches that and returns false. This only works where /proc exists, which is probably fine for the Mono target. The .NET path keeps matching by name.

The test should start the program twice through mono, with a service pid file written from the fixture's _service so the program sees a running service. It waits for the first start's "Processes number" log entry before starting the second, so the two starts do not race. The assertion is that the second start exits within the timeout. Afterwards the test kills any leftover processes and deletes the pid file. AVTests needs a constructor that takes the fixture so the test can reach it.